The objective marker arrow misbehaves when the objective is behind the camera. It should still sit on the side of the screen that faces the objective. Otherwise players turning toward it are sent the wrong way, or never see a usable arrow.

Right now the screen point from WorldToScreenPoint is multiplied by Mathf.Sign(distance.z). For a point behind the camera, that negates x, y and z. Negating x and y mirrors the point about the screen origin at the bottom-left corner, not about the centre. So a point that was on screen moves to negative coordinates, and the later edge clamping on rectTransform.localPosition then pins the arrow somewhere near a corner or edge that does not match the target's direction. The fix is to mirror about the centre instead, giving (Screen.width − x, Screen.height − y, −z) when z is negative, and leave the point unchanged otherwise. This also flips z to positive.

When z is exactly zero, Mathf.Sign returns 1, so the current code leaves that point alone. The new condition leaves it alone too. A test should place the target behind the camera and to one side, then check that after clamping the arrow sits on the edge facing the target and within the stated margins.